The ship builder integration test currently leaves the builder by answering No to the save prompt, so the path where a player saves a new ship on Exit is never exercised. The test should also cover saving on Exit under a typed name and confirm that the stored blueprint really contains what was built. This matters because a regression in saving could otherwise go unnoticed.

The test opens the ship builder through the ShipOMatic, starts a new ship, places a straight beam above the cabin and checks that the blueprint from builder.Controller.GetCurrentBlueprint() has two entries while ModuleTracker is in Unlimited mode. It then clicks Exit and answers No, and afterwards checks that the menu is back in the ShipBuilder state, the tracker is back to Unlocked and no errors were logged. The "Yes" branch of the Exit prompt, naming the ship and writing it to storage, gets no coverage at all.

I plan to extend this same test instead of writing a new one, since it already builds a known two-part ship. I'll answer Yes, type "Beam", confirm with OK and give it a few frames. Then I'll load the saved ships with ShipBlueprint.LoadShips() and use Single on the name "Beam", which also catches duplicate saves, and check that it has two parts, matching the in-editor count. The existing checks on menu state and tracker mode still apply after the save path, so they stay. One thing still needs a look: that the name prompt's button is labelled OK and accepts typed input the way the run commands expect.